The country class's update, ship-departure and save/load code is cluttered with leftover noise. Every value passed to or read from the stream helpers is wrapped in a cast to the type it already has. Ship references are compared against a null cast to Ship. The error-tracking fields are reached through a `main.` qualifier that other code in the namespace probably does not use. This makes the serialization routines hard to read and review. I want this code tidied into plain, idiomatic C#. Behaviour and the saved byte format must stay exactly as they are today.

Serialize and Deserialize write and read a fixed sequence of fields through StreamUtil: population, stocks, the route flag, the day marker, the purchase arrays, the graphs, ship slot indices, enterprise levels, the consumeTermWeek_ records, and a run of ints. Almost every call is written as `WriteInt(os, (int)(x))` or `x = (int)(StreamUtil.ReadInt(stream))`, even though the fields and the return values already appear to be int. The update routine sets `main.AppData.ERR_OBJ_FUNC` and `ERR_OBJ_LINE` as breadcrumbs. DepartureShip compares `departOn` and `departOnOther` against `(Ship)null`. None of this does anything useful. It just makes each line longer and hides the order of the fields, and that order is the part that actually matters for save compatibility.

My plan is to strip the identity casts and keep only those that narrow. The sbyte casts in the consumeTermWeek_ writer have to stay, because `data[0]` and `data[2]` are shorts and the conversion to sbyte is explicit in C#. The short cast on `data[1]` can go, since it is already a short. On the read side, the short[] initializer can take `ReadByte` and `ReadShort` directly. A widening from a byte type or short to short is implicit, so the values land in the array the same way as before. Before I rely on that, I still need to confirm that ReadByte returns sbyte or byte and not int. If it returns int, the initializer will stop compiling and the cast has to stay.

The same caution applies to ReadInt. Dropping `(int)` is only a no-op if it returns int. If it returns a wider type, the assignments will not compile, which is a loud failure rather than a silent one. So the compiler will tell me. For the write side, WriteInt taking int means `isOpenedRoute_ ? 1 : 0`, `purchaseNums_.Length`, `Size()` and `IndexOf(...)` all bind as before.

For `main.AppData`, I want the plain `AppData` name, which reads like the rest of the class. That needs `AppData` to resolve to the same type from inside `namespace game`, probably through an existing using directive or because the type is visible there. I'll check that no other `AppData` (for example a member of this class) shadows it, because that would quietly send the error breadcrumbs somewhere else. The null comparisons are simpler. Writing `departOn != null` picks the same operator as `(Ship)null`, whether or not Ship defines its own equality operators, because the other operand is already typed Ship.

I considered going further: renaming fields, collapsing the long WriteInt/ReadInt runs into a loop, or tidying the mixed tab and space indentation on a couple of lines. I'm deliberately not doing any of that. The field order is the save format, and a loop over heterogeneous fields would make it harder to eyeball that Serialize and Deserialize stay mirror images. Keeping one statement per field keeps the correspondence obvious.

As for testing, the key property is byte-for-byte identity. I'd serialize a populated country and compare the output against bytes produced by the current code. The data should include empty ship slots, so the -1 path is hit, a non-empty consumeTermWeek_ with negative byte values, and an open route. I'd also check that deserializing those bytes restores every field, including the sign of the byte-sized entries. On the update side, a quick check is enough: the error breadcrumbs should still appear in the same AppData fields after an update.